In the Ship class, several methods that fetch an empire agency store it in a local variable just called `agency`. In one place it holds the DepartmentOfDefense, and in two others it holds the DepartmentOfTheInterior. Because the same generic name stands for different departments, readers have to look back at the declaration to know which service is being used. I would like these locals to be named after the department they hold, consistently across the class. This is a readability-only cleanup, and the behaviour must stay exactly the same.

Right now Ship uses a local named `agency` in three spots. The first is where it refreshes the manpower state after CheckForManpowerPropertyChange returns true. There it gets the DepartmentOfDefense from this.Empire, asserts it is not null, and sets ManpowerRefillDirty to true. The other two are the flat health regeneration and health regeneration ratio computations. Each one casts Garrison to Fleet and checks that the fleet is in orbit. It then gets the DepartmentOfTheInterior from fleet.Empire, asserts it, and calls GetStarSystem(fleet.NodePosition, false) to add the docked-fleet bonus from that ColonizedStarSystem. Nothing is broken. The only problem is that `agency` says nothing about which department a block is talking to, and the same name stands for two different types within one class.

I'll rename each local after its type, using camelCase: `departmentOfDefense` and `departmentOfTheInterior`. I'm choosing those names over shorter ones like `defense` or `interior` because they match the type names exactly and are easy to search for. I could also pull the two interior lookups into a shared helper, since they are nearly identical, but that would change the structure. This task is only meant to fix naming, so the method bodies stay as they are. Every use in each block changes too: the Game.AssertNotNull calls, the ManpowerRefillDirty assignment, and both GetStarSystem calls. Otherwise the code won't compile.

There is no edge case to handle here. The null checks, the IsInOrbit condition, the starSystem null test and the accumulated values are all left untouched. All of these variables are local, so no other file should need to change. A test for this probably adds little beyond confirming that it compiles. If someone wants one, it could check that a docked, in-orbit fleet's ship still gets the same DockedFleetsFlatHealthRegeneration and DockedFleetsHealthRegenerationRatio bonuses. It could also check that a manpower property change still sets ManpowerRefillDirty.